The Android version checks and permission-request bookkeeping in the app's Android project are hard to read and inconsistent. API levels are compared as raw integers, and the same "Android 8.0 and up" rule is written as ">= 26" in one place and "> 25" in another, with comments needed to explain that they mean the same thing. The request code passed with the full permission list is named as if it were only about location. The widget restart action text is also typed out by hand where it is sent. Make these read clearly and consistently, with no change in behaviour.

Right now MainActivity decides whether to call StartForegroundService or StartService by casting SdkInt to int and comparing it with 26. The boot-time path further down compares with "> 25" and carries a comment saying this means 26 and above. The notification-permission branch compares with 33. The step counter and credential services use the same cast-and-compare pattern before they create their notification channels. Each of these works, but the bare numbers hide which Android release is meant, and the two spellings of one threshold invite someone to "fix" one of them wrongly.

I want every one of these checks to compare SdkInt directly against BuildVersionCodes. O is API 26 and Tiramisu is API 33, so ">= O" matches both the old ">= 26" and the old "> 25" exactly, and ">= Tiramisu" matches ">= 33". No device changes path. I'm not adding a shared helper: each check is one line, the enum names already say what they mean, and a wrapper would only add a hop. Once the boot path uses the same form as MainActivity, its comment can shrink to a note that it mirrors that check.

The request code RequestLocationId is passed to RequestPermissions together with PermissionsAPP, which covers foreground service, activity recognition and notifications, not just location. I'll rename it to RequestPermissionsId at all three call sites in the activity. Its value stays 0. Any handler that matches on this code, such as a permission result callback, still needs a look so it uses the new name. Separately, the widget restart helper currently builds its intent with a hand-typed action string that has to match what UpdateCredentialWidget checks for. I'll point it at a constant, UpdateCredentialWidget.ActionWidgetRestart, so the sender and the receiver share one definition. That constant has to hold exactly the current action text, and the receiver's comparison should use it as well.

Nothing here should change runtime behaviour, so tests should pin down the boundaries. On API 25 the service starts with StartService. On API 26 it starts with StartForegroundService, both from the activity and from the boot receiver. The notification-permission branch runs on API 33 and not on API 32. The widget restart intent still reaches UpdateCredentialWidget and is recognised there.